Two problems with the change log and sync queue need fixing.

First, when a save fails partway, for example a user save rejected because the editor grants a permission they do not hold, the acting user is not cleared. The next save by someone else, such as a ChucVu save, can then be logged with the wrong person in IDNguoiUpdate.

Second, group permission details, and print parameters saved with a print data source, are logged against the parent's id instead of their own row.

Each logged entry should name the real actor and the real row, so audits and sync stay trustworthy.

The save method sets Synchronize.IDUser for the acting user. Its finally block only disposes the transaction. The reset of Synchronize.IDUser to Guid.Empty comes after conn.Close(), outside the finally, so it runs only on the normal path. When a save throws, as the permission check does when an editor grants a permission they lack, the reset is skipped and the editor's id stays in place. The next save by another user can then be written to the log under the editor's id. That is a plausible cause of the wrong IDNguoiUpdate. The fix is to move the reset into the finally block, right after the transaction is disposed, so it runs on both paths. Resetting it again at the start of each save would not help, because a stale value could still leak between a failed save and whatever reads it next.

The sync details have a separate fault. In the GroupUser save loop, each GroupUserPermission detail is added with IDRow = o.Id, which is the group's id. It should be per.Id, the permission row itself. The print data source save has the same kind of slip twice: each parameter is queued as IDRow = dataSource.Id with UpdateTable "PrintDataSource", when it should be item.Id under "PrintParameter". Both should be corrected together.

The tests need to pin both faults down. In the user-permission test, I create a second user, "other", with Service.Admin before the rejected save. After the rejection, "other" saves a ChucVu. Log_Read on that ChucVu must show other.Id in IDNguoiUpdate, which would fail if the editor's id leaked.

In GroupUserSaveReplacesItsPermissions, both saves run as a freshly created editor instead of the admin, so the actor is an ordinary user. The test then takes the one remaining GroupUserPermission row and checks that Log_Read for "GroupUserPermission" with that row's IDGroupUserPermission returns exactly one entry. This fails while details carry the group id. The print parameter fix probably deserves a similar test, which still needs a look.